The email-sending routine fills in recipients, CC, BCC and attachments in loops whose variables are named s1 through s4. These opaque names make the method harder to read and maintain. They should become descriptive Portuguese names that match the collections, with no change in behavior.

The method checks that at least one of Destinatarios, Copias or CopiasOcultas is non-null. It then adds each address to the message's To, CC and Bcc collections in turn. For Anexos it builds an Attachment from each file path. The loop variables s1, s2, s3 and s4 only number the loops. A reader has to look back at the collection to know what each string holds, and the numbering suggests an order or relationship that doesn't exist.

I'll rename each variable to the singular of its collection: destinatario, copia, copiaOculta and anexo. That follows the existing Portuguese naming and camelCase for locals. Each variable is scoped to its own foreach, so no other code in this file refers to them and no other file needs to change. The null checks, the comment about attachment files needing to exist, and the SmtpClient setup stay exactly as they are. This is a pure rename, so existing behavior should simply still hold: the same addresses land in To, CC and Bcc, and the same files are attached.